The translation helper and user-management types still resolve through the old standalone `Fenvito.Globalization` and `Benutzerverwaltung` namespaces. They now belong under `WindowsControlLibrary`, so this stock-item form and its sibling modules should reference them there. This keeps the solution building against one consistent library.

Right now this file imports `Fenvito.Globalization` and the bare `Benutzerverwaltung` namespace. Where the record lookup fails, it calls `Fenvito.Globalization.Sprachtools.Translate` fully qualified to build the message for `FenvitoRecordNotFoundException`. Those namespaces are moving under `WindowsControlLibrary`. Any file that keeps the old names will stop compiling once they are gone. Behaviour should not change: the same German text ("Das Betriebsmittel wurde nicht gefunden!") is translated and thrown when `reader.Read()` returns false.

I'm switching both using directives to `WindowsControlLibrary.Globalization` and `WindowsControlLibrary.Benutzerverwaltung`. I'm keeping the fully qualified call but pointing it at the new namespace, because I want to rename references, not restyle call sites. Some sibling files also need a `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung` alias so their existing qualified references still resolve. Any other places in this file that refer to `Benutzerverwaltung.` by qualified name still need a check to see whether they need the alias too. A clean build is the main test. A check that the not-found message still comes back translated would be a useful extra.